The ReferenceType value meaning "no reference" is still spelled in German as Keine, which is inconsistent with the English names used elsewhere. Token classes should refer to it by its English name None so the enum reads consistently. Their behaviour should not change.

Several token classes override PrimaryKeyType and default it to ReferenceType.Keine. That marks a token with no primary key reference, such as the root-of-tree token and the account token with its Bezeichnung-based Name. Other tokens in the same namespace use real references like Teilnahme or Auftrag. The need is a rename of the "none" member to None. Once the enum member is renamed, every use of Keine stops compiling, so each override has to switch to ReferenceType.None. I keep the semantics exactly the same: the same property, the same DontShowInReport attribute and the same default, with only the member name changed.

Other files also need updating. The other token classes with the same override change too, and a couple still use the fully qualified Priletra.life.data.Persistence.ReferenceType, which I can shorten for consistency. I should search the whole project, including any serialized or persisted enum names, for remaining Keine uses. If values are stored as strings, the rename could break loading. A test should confirm that these tokens still report PrimaryKeyType as the none value.